The DL swipe validity check returns 3 (card) for licence swipes that start with ";4290", ";4381" or ";4382". Those prefixes are licence prefixes and should report 0, but the generic ";4" card test overrides them. Separately, the track-parsing routine can start its prefix tests with a stale Problem value left over from earlier work. Licence swipes should be classified correctly and start from a clean status.

In Check_Valid_DL_swipe, Problem starts at 5 and a series of independent StartsWith tests overwrite it. The last match wins, so ";4290", ";4381" and ";4382" are first set to 0 and then the broader ";4" test sets them to 3. The comment above that test even admits this. I could reorder the tests so that the specific licence prefixes come after ";4", but that spreads the precedence rule across the ordering. Instead I'll let ";4" fire only when Problem is not already 0. The ";4" licence prefixes above it set 0, so they keep it, while any other ";4" number, which still holds 5 at that point, becomes 3. The length-under-10 override still applies to everything. I'll fix the comments so they no longer describe the old overwrite.

In the other routine, Problem is shared state. After the early return with 2, the prefix tests run without resetting it. I'll set it to 0 first so a leftover value can't leak into the result.

Tests should pin down the following. ";4290…" returns 0. A plain ";4…" card number returns 3. A short buffer returns 1. A parse that follows a failed call does not inherit the old Problem value.